When a model's lightmaps are installed into its dynamic-light folder, the livery conversion never runs, because that folder is always emptied first. The liveries then keep textures that were never converted with the new lightmaps. Each installed model's liveries should be converted whenever its lightmaps are copied in.

The code sets `skipConversion` to true and deletes and recreates `conversionDir` under "oci.dynamiclight" for the model's `Identifyer`. Then, for each lightmap, it probably checks whether a stored copy already sits in that folder and compares it with the incoming file. Only that comparison can clear the flag. A lightmap with no stored copy leaves the flag alone. Because the folder is always emptied just before, no stored copy ever exists, so `skipConversion` stays true and conversion is always skipped.

The fix is to treat a missing stored copy as a new lightmap and clear `skipConversion` in the else branch of that existence check. I keep the comparison path as it is, and I don't drop the deletion, since a clean folder is intended. I also extend the comment so the reason is clear. One edge case remains: if the model has no lightmaps, the flag stays true, which seems right. A test should install a model with lightmaps into a folder that already exists and check that conversion runs.